The CMap handling code in the PDF renderer is hard to follow because its supporting types have names that say nothing about CMaps. A codespace range is a `ConditionService`, a source-to-CID range entry is a `ToolbarSettings`, and the kind of destination mapping is a `MethodContext`. Anyone reading CMap parsing, sorting or lookup has to work out what these types really are. Please give them names that match what they hold, everywhere they are used. Rendering and CID lookup results must stay exactly as they are today.

Today `CMap` keeps three lists, including `_codespaceranges` of `ConditionService` and `_mappings` of `ToolbarSettings`. Each `ToolbarSettings` entry has `SrcCodeLo`, `SrcCodeHi`, `NumBytes`, `DstLoCid` and a `DstMapping` of type `MethodContext`. `AddPartialMapping` builds these entries. `AddMapping` picks `MethodContext.y` when the source span is wider than one code and `MethodContext.x` when it is a single code. `SortMapping` sorts with `ToolbarSettings.Compare` and then merges neighbouring entries, using the `r` kind for entries that point into `_dstringtable`. The lookup paths check for `r` and `g` to decide whether to read the string table or return a special result. The Identity CMap factory and the text CMap parser both build `ConditionService` values from a write mode and a low and high code.

The behaviour is fine. The problem is that the type names are misleading. `ConditionService` and `ToolbarSettings` sound like UI or service-layer classes, and `MethodContext` sounds like something about call context. A reader has to trace the constructors and fields back to the CMap specification to see that these are a codespace range, a range mapping and a mapping kind. That slows down any work on the parser or the merge logic, where the meaning of each kind matters.

I will rename the three types to names that say what they are. `ConditionService` becomes `CodespaceRange`, `ToolbarSettings` becomes `CMapRangeMapping`, and `MethodContext` becomes `CMapMappingKind`. The enum's file moves with its new name. I considered the lighter options the code allows, such as adding doc comments or `using` aliases at the top of this file. Aliases would only fix the names locally and leave the misleading names in every other file. Comments drift and do nothing for call sites. A straight rename is mechanical, has no runtime effect, and fixes every reader at once. I will leave the enum member names `x`, `y`, `r` and `g` alone for now. Their meaning is unclear too, but renaming them would widen the change, and the existing doc comment only lists them.

The main edge case is the predefined CMap file. It builds entries with a cast, `(MethodContext)(mappings[index, 1] & 3)`, from a packed table. That depends on the enum's underlying values, so the member order and values must not change. Only the type name may change, and the comment there that mentions the old enum name needs updating. The same applies to any serialized or table-driven data that relies on these ordinals. The rename touches only type identifiers, so whether the types are classes or structs is unchanged. Code such as `rangeMapping1.NumBytes = ...` in `SortMapping` keeps whatever semantics it has now.

Besides this class, the predefined UniJIS-UCS2-HW-H builder has to switch to the new constructors, and the enum file is moved. The definitions of the two former classes and any other references elsewhere in the project still need a look, so that nothing is left pointing at the old names. The build will catch most of these, but comments and strings that mention the old names will not be caught that way, so I will search for them too.

Tests should show that nothing observable changes. The Identity-H and Identity-V CMaps should still map every code to itself. The predefined UniJIS table should return the same glyph ids for codes 32, 92, 93 and 0xa5. A parsed CMap with cidchar and cidrange sections should give the same CIDs after `SortMapping`, including entries merged into the `r` kind through `_dstringtable`.